Sorting the grid by three or more columns gives the wrong order. Each extra sort key is applied within groups that share only the previous key's value, not all earlier keys. Rows can move across boundaries set by the first key, and the primary order breaks. Sorting by a column that has empty cells (DBNull) can also throw an exception instead of sorting. Multi-column sort should act like a normal "then by" sort: each later key orders only rows equal on every earlier key, and empty cells group together without errors.

Today `SetSort` sorts the whole view by the first key. Then, for each later key, it calls `SortSecondColumn` with the column index of the key just before it. That method walks `_viewIndex` and watches for a change in that single column's value. Each run of equal values in that column is sorted by the new key. With two keys this is right. With three it is not. Say key1 is A,A,B,B and key2 is x,x,x,x. When key3 is applied, the run for key2 covers all four rows, so sorting by key3 can mix A rows and B rows. The cause is that run boundaries come from one column, when they should come from the whole prefix of earlier keys.

So I want `SortSecondColumn` to take the number of earlier sort keys instead of one column index. A run should end when any of those first keyCount columns differs from the row at the start of the run. I compare against `_rows[_viewIndex[startPos]]` instead of carrying a running `elem`. That depends on `startPos` being moved to the next run's first row after each run is sorted. The loop body below the switch probably already does this, but I still need to check it. The run end stays the same as before. If the loop reaches the last index with no change, the run includes row i. If something changed, the run ends at i - 1, and a lone final row is left as a run of one.

The prefix check also exposes a second problem. `_comparer.Compare` cannot order DBNull.Value against a real value and throws. Empty cells are normal in grid data, so I treat DBNull as equal only to DBNull, and any other pair goes through the comparer. The inner loop looks up column indices by name each time. I could build them once, but the lookup cost is small next to the sort, so I keep it simple. The comment in `SetSort` and the doc comment should also describe the prefix rule.

Tests should cover three keys where a middle key's values repeat across different first-key groups, and check that the first-key order survives. They should also check equal runs at the very end of the view, a last row that differs on its own, and key columns with DBNull mixed with values, where the sort should finish without throwing and keep empty cells together.